The optimization side of the back tester no longer builds against the current optimizer library, so genetic, particle-swarm and brute-force runs and walk-forward tests cannot be started from a strategy's settings. It still uses an older algorithm, task and settings vocabulary: its parameter list, target weights, algorithm kinds and iteration counting no longer match what the settings item and the algorithm family expose. A `using` alias is also placed after declarations inside the namespace. The back tester should compile again and build, configure, run and report progress for each search type consistently with the library.

Today this part of the back tester talks to the optimizer through a vocabulary that the rest of the project no longer offers. It types the search as `Algorithms.Algorithm`, reaches the optimization task through `GetTask()` and the iteration through `GetIteration()`, creates searches with `AlgorithmFactory.Create`, configures them through an `IConfigurableAlgorithm.Configure` cast, and reads `item.ParameterUpdates`, `item.GetAlgorithmSettings()`, `item.Generations`, `TargetWeight.Use` and an `OptimizationResult` enum with a `Random` member. The walk-forward tester and the optimization runner that change alongside already use `Optimization.Algorithms.IDataSeriesSource`, reach the task through `Scale`, and call `BackTester.CalculateIterations`. So I align this file with that surface.

There is also a plain C# error: the `Localization` alias sits inside the namespace after the delegate declarations. Using directives in a namespace must come before any member, so I move it to the top of the namespace. I add file-level aliases so the existing local names still resolve: `ParameterUpdate` for `ProjectWizard.OptimizerItem` and `IStrategyResult` for `Indicators.IScriptRuntime`. That keeps the method bodies readable and avoids renaming variables throughout.

For construction I use `Algorithms.OptimizerBase.CreateAlgorithm` with the same sizing rule as now: type 0 is sized by `PopulationSize`, every other type by `SampleSize`. Settings come from `item.GetOptimizationParameters()`, and `MaxIterations` still overrides "Maximum of iterations" before the hashtable is handed over. Instead of casting to a configuration interface, I assign it to the search's `Values`. That keeps one assignment point and drops a cast that could fail at run time. `SetTaskStrategy` now sets `Strategy` on the task reached through `Scale`. The progress report reads `Scale.Iteration`. `RunOptimization` and `RunWalkForward` take the interface type, and `StartOptimization` casts its algorithm to it.

Iteration counting needs the most care, because progress and the walk-forward total depend on it. The walk-forward count is `(CalculateIterations + 1) * periods`. For genetic runs I multiply by `GetPopulationSize()` rather than `Generations`. With elite kept, it stays `MaxIterations * (size - 1) + 1`, since the elite is re-used rather than re-scored each epoch. Brute force now counts grid points from the task's `VariableCount`, `LowerBounds`, `UpperBounds` and `IntegerVariables` instead of start, end, step and precision arrays. The third kind is `ParticleSwarm`, not `Random`, counted as `MaxIterations * GetPopulationSize()`. Any other kind still returns 0. I should check that `GetPopulationSize()` returns the size the search was actually created with for each type, because `CreateAlgorithm` gets `SampleSize` for non-zero types.

Validation keeps its logic and changes only names. A parameter that is enabled with `Min > Max` fails. No enabled parameter gives the "optimizator.noparameterschecked" warning when the list is non-empty. Target weights are summed by absolute value over targets whose `IsUsed` is set, and a non-empty target list fails only when that sum is 0.

A test should pin down the search family end to end. Take a small two-input integer problem, x in 0..5 and y in 0..4, and run brute force, genetic and particle swarm through `CreateAlgorithm`, `GetOptimizationParameters` and `Values`. Step it the way `RunOptimization` does: `Refresh` once, then `IsReady` until it ends. Brute force must land exactly on (3, 2) after scoring at least all 30 points. The stochastic searches should end at or next to the optimum, with values inside the bounds. A second test should check that the walk-forward windows for a two-week range tile it as the item's in-sample and out-of-sample trading-day lengths say.